The translations list control no longer builds: it imports a Views.Quran namespace that is gone, and its name search calls the hamza/alef helper with the text alone. The search should build again and normalize text the same way the book index search does.

Right now the search handler passes txtSearchTarjamaName.Text through TextHelper.AllowHamzatAndAlela. It then uses the result, lowercased, as a regex pattern against each lowercased book title in TarjamaListView. The MelroBex.Views.Quran import has nothing left to resolve to, since the views now sit directly under MelroBex.Views and MelroBex.Views.Home, so I drop it. The helper call also has to state its flags explicitly. The book index search is moving away from the extension form with isTextNormalize: true to TextHelper.AllowHamzatAndAlela(TextHelper.AddTashkeel(text, true), true, false), and I give this search the same flags so both searches treat hamza and alef variants alike.

I keep the lowercasing and the regex matching as they are. The text is still used as a raw pattern, so characters with regex meaning still act as pattern syntax. Other callers of AllowHamzatAndAlela probably need the same explicit arguments, and that still needs a look. A test should check that a title written with one hamza or alef form is found when the user types another form, and that letter case does not matter.